Replacing the native pointer held by a wrapper, either through SetInstance or by assigning the IntPtr instance property, frees the old native object every time. That happens even when the wrapper doesn't own it, and even when the "new" pointer is the same one. This corrupts memory that other code still uses. Replacement should free the old object only when the wrapper owns it and it is actually being replaced.

Today SetInstance on PointsToBSplineBase calls DeleteInstance before storing the new Geom2dAPI_PointsToBSpline pointer, and the IntPtr setter does the same after mapping zero to null. Neither path looks at _DeleteOnFinalize. This causes two kinds of damage. A wrapper that only borrows a pointer frees memory it never owned. Re-assigning the pointer the wrapper already holds frees that object and then stores a dangling pointer. I'll guard both call sites with the ownership flag and an inequality check against _NativeInstance. I'm not moving the check into DeleteInstance, because that also serves disposal, where it probably has to stay unconditional for owned objects.

The other wrapper classes share this pattern, so each gets the same two-site guard, and the comments that describe unconditional freeing need updating too. Assigning null to an owning wrapper should still free the old object. Tests should check four cases: a non-owning wrapper keeps its original object alive after replacement; setting the same pointer leaves it valid; an owning wrapper frees the old object when the pointer changes; and null assignment frees it.